The restaurant's query of its tables names them with the sales schema prefix, as in VENDAS.LOCALIZACOES. Under SQLite every table sits in one database with no such schema, so the query fails there. It should run unchanged against SQLite as well as against the other databases.

Today CreateCommand puts the caller's sql straight into command.CommandText. Nothing in the base provider can reshape a query for a dialect whose table names differ. The restaurant query qualifies tables with VENDAS., and SQLite keeps everything in one database, so names like VENDAS.LOCALIZACOES probably don't resolve there. I could make callers pick per-provider SQL, but that spreads dialect knowledge into every query site. Instead I'll add a protected virtual AdaptSql in the base class that returns sql unchanged by default, and call it when building the command. The SQLite provider then overrides it to strip the "VENDAS." prefix.

The override is a plain ordinal text replace. It would also hit "VENDAS." inside a string literal or a longer identifier, so that needs checking against the real queries. The transaction history still records the caller's original sql rather than the adapted text, which keeps it readable but differs from what actually ran. A test should run the restaurant locations query on SQLite and check the rows come back, and confirm that other providers get the text untouched.